Every string lookup in the drawing converter goes through a string-table accessor whose name tells a reader nothing. This covers separators, format strings, the fallback font name, XML templates and error messages. The same accessor is used across the rest of the project, which is being moved to descriptive member names at the same time. I'd like the accessor to have a name that says it returns a string for a key, with all callers updated. Serialized output, parsing and exceptions must not change at all. The point is readability for the next person who maintains the serializers.

Right now DrawingConverter builds and parses its text formats through StringTable.adc, called with negative integer keys. One key serves as the list separator. ParseColorList splits on it, and FormatColorList, FormatRectangle, FormatPoint, FormatMatrix and the dash and compound arrays all write it. Another key, -123675549, ends each field in the pen serialization. Further keys supply the format string for path points, the prefix written before the hex colour, the separator between font name and size, and the XML and SVG templates and their placeholders. Font parsing uses key -123679238 twice: once for the fallback font created up front, and again in the catch block. The image-saving routine also reads a key for its quality error message and one for the codec lookup prefix.

The trouble is only the name. "adc" tells a reader nothing, so each of these lines has to be traced back to StringTable just to learn that it fetches a string. The rest of the project has the same problem with other members. The WordCloud code calls things like asx, asz, so and ata, and those are getting descriptive names in the same pass. I'll rename the accessor to GetString, which is what it does, and update every call site here.

I considered replacing the keyed lookups with inline literals, since that would make the separators and templates readable on the spot. I won't do that. It means reading the table's contents, and any slip would quietly change the serialized format that existing saved data and ParsePen and ParseGraphicsPath depend on. Another option is a second, well-named method that forwards to the old one. That leaves two names for one thing and invites new code to keep using the old one. A plain rename keeps every key and every resulting string identical, so behaviour can't change.

The risk is a missed call site, which would fail to compile, or a wrong key copied by hand. I'll make sure each call keeps exactly its key. The write and read sides must still use the same separator key: the color list is trimmed with the same key's characters it was joined with, and SVG path output mixes -123675533 and -123675541 in a fixed order. Both font fallbacks must still use the same key so any failure still returns a usable font, never null. The quality check, which rejects values below 0 or above 100, must still throw ArgumentOutOfRangeException with the formatted message. StringTable itself needs the rename. So does every caller in other files, including the WordCloud setup that builds the watermark and busy caption fonts and the layer tag. I'll search the whole project for remaining references to the old name before building.

Nothing about edge handling changes. Null or empty input to ParseColorList still returns null, and unparsable colour entries are still skipped. The pen text still ends in a separator, leaving an empty trailing entry that ParsePen ignores. The dash-pattern separator is still written even when there is no custom pattern, so the compound array stays at index 6.

A test should pin the output and round trips so that any wrong key shows up immediately:
- Serialize a pen with a custom dash pattern and a compound array, parse it back, and compare colour, width, caps, dash style, pattern, offset, alignment, join, miter limit and transform.
- Round-trip a colour list, a rectangle, a point, a matrix, a graphics path and a font.
- Check that the hex colour string keeps its prefix, and that the SVG path and style templates have all placeholders replaced.
- Check that saving with quality -1 or 101 throws ArgumentOutOfRangeException.